After the resource conversion runs, forum attachments are expected to land in a folder named "ForumAttachments" under uploads, not "Forum". The conversion test still cleans and checks the old "Forum" folder, so it does not verify the new layout. The test should check for and clean up "ForumAttachments", so it guards the current behaviour.

The conversion test sets up old files, such as "Forum/50/322301/f.png" through OldFile, and first deletes leftover target folders under uploads. Then it runs the ConvertHandle.ashx endpoints and uses Moved to check that each file sits in its new hashed path. The expected forum path is still "Forum/000/000/322/301/f.png", and the cleanup list has "Forum". The forum converter is probably meant to write into "ForumAttachments" now, keeping converted files apart from the old "Forum" source tree. So the forum check needs the new folder name.

I'm changing only the target side. The cleanup list gets "ForumAttachments" and the forum Moved assertion expects "ForumAttachments/000/000/322/301/f.png". The OldFile source stays under "Forum", because that is still where old attachments come from. There's also an edge case with dropping "Forum" from the cleanup. It means the old source folder is no longer wiped before the run, and stale files could stay between runs. OldFile probably overwrites the file, but that still needs a look. The other categories (Gallery, File, Event, links, avatars, club) stay unchanged. I should also confirm that the converter's target folder name matches "ForumAttachments" exactly.